The death sound picker in PlayerController hardcodes the count of clips it chooses from. If someone adds a third death clip to the list, it is never played, and removing one would crash. The pick should always cover whatever clips the list holds.

When the player dies, the code builds a local string array `sounds` holding "playerDeath1" and "playerDeath2". It then indexes that array with `Random.Range(0, 2)`, and the comment explains that the int overload excludes its upper bound. That gives index 0 or 1, which is correct today only because the literal 2 happens to match the array's length. The count lives in two places, so growing the array silently leaves the new entries unreachable, and shrinking it would throw an index-out-of-range error.

I'll pass `sounds.Length` as the upper bound. The exclusive upper bound makes that exactly the valid index range for any non-empty array, and I'll reword the comment so it no longer mentions two clips. PlayerController1 and PlayerController2 have the same death routine with the same literal 2, so they get the same fix. An empty array would still fail, and that is acceptable for a literal list. A test should check that, over many deaths, every name in the list gets played and no index goes out of range.